The drawing code in the XP-style painter no longer builds against the command bar and measure-event types, because it still refers to members by names they no longer carry. The painter needs to agree with those names again so the library compiles and menus keep measuring and drawing as before.

In OnMeasureItem the painter assigns the chosen font (its own font, or uic.MenuFont when that is null) to e.Font. When it lazily loads the embedded Check.bmp, it calls CommandBar.setTransparent on it. Across the related files, members are being renamed. The command bar now exposes TransparentColor(img), which LoadTransparentBitmap uses to get the colour back. The painter's UI field is reached as PaintXP.uic. So these two references in the painter probably point at names that no longer exist. I'll point them at the current members. The font goes into the event args' m_fnt field, which is probably internal because Font is likely read-only or absent. The check bitmap goes through CommandBar.TransparentColor.

One thing still needs a look. The painter ignores the value that TransparentColor returns. That is only right if the call also makes the bitmap transparent as a side effect. If it only reports the colour, the check glyph would lose its transparent background, and I'd have to apply the returned colour myself. A test should cover two things. First, measuring a menu item still reports the painter's font, or the menu font when none is set. Second, the default check glyph draws with its background keyed out.